The reads panel can get stuck. If building the collection throws, the panel stays busy, the export button never refreshes, and an export waiting for the build can hang. Filtering by meter number also works only once: the loader strips that filter out of the user's filter list, so it vanishes from later reloads. And when a building-address group filter is set, a read whose address has no building crashes the load. The panel needs to log build failures and always finish cleanly, keep the meter number filter in place, and drop reads that have no building.

In BuildCollection, a pool-thread task marks the panel busy and then calls GetCollection through Dispatcher.CurrentDispatcher.Invoke. Because the task runs on a pool thread, that is the pool thread's own dispatcher, not the UI one. That matters because ExportReadsCommand waits on the UI thread for CollectionBuilt, and I want to write that down in a comment. Nothing catches exceptions in this block today. If GetCollection throws, the task faults before IsBusyChanged(this, false), before ExportCommand.RaiseCanExecuteChanged, and before the code that follows, which the comment there says leads to CollectionBuilt being set. The busy indicator stays on and an export could wait forever. I wrap the busy-on and Invoke part in a try/catch that logs through Log.Current.Write with the type name and nameof(BuildCollection). The cleanup then runs unconditionally after it. I prefer that to try/finally because a faulted task's exception goes unobserved anyway, so logging it is the useful part.

In the loader, the WatermeterNumber descriptor is found and then removed from FilterDescriptors. The aim is to keep it out of the database query and apply it afterwards as a StartsWith match on ViewWaterMeterRead rows. The removal changes the shared, user-facing filter collection, though. On the next load the filter is gone, and the UI probably no longer shows it either. I stop removing it and exclude it in the query projection instead, next to the existing alarmFilters exclusion, by comparing against wmNumberFilter. When there is no meter filter, wmNumberFilter is null, and comparing each descriptor to null excludes nothing. The later in-memory StartsWith step still uses the local wmNumberFilter, so it keeps working. I reword the comment so it no longer says the filter is taken out of FilterDescriptors.

When building items, the code already reads address.Building?.Name defensively. The group-address check, however, dereferences address.Building.Name directly. When groupAddressNode is set and a read has no building, that throws. A read without a building cannot match a building-address prefix, so I treat it as a non-match and remove it like any other. Building.Name being null is a separate case; it probably still needs a look, but I leave it alone here.

Tests should check three things. First, a GetCollection failure still clears busy and lets CollectionBuilt be reached. Second, FilterDescriptors still contains the meter number filter after a load, and a second load still applies it. Third, with a group address filter set, a read with a null building is dropped without an exception.